The notice and feedback lists on this screen misbehave in three ways. First, if loading the next page fails, because of a network error or a non-success result, the page counter has already moved forward. The next "load more" then skips a page. Second, pull-to-refresh empties the list data but does not tell the list, so old rows stay on screen or the list gets out of step until the response arrives. Third, sending a feedback before the feedback tab has ever been opened leaves that tab showing only the new item, and earlier feedback is missing. All three should behave consistently.

Both tabs page through results with a request object, req1 for notices and req2 for feedback. Each refresh sets PageNum back to 1 (Refresh1 also resets StartId to 0), and LoadMore1 moves PageNum forward before the request goes out. The response handler hides the loading indicator and shows a toast when there is an exception or when ResultNum is not 1. On those failure paths nothing undoes the increment, so after one failed load-more the next attempt asks for the page after the one that never arrived. I plan to step PageNum back by one in both failure branches of both handlers. I will guard it with PageNum > 1 so a failed refresh, which is already at page 1, is never pushed to 0. Decrementing on failure is simpler than changing every load-more caller to increment only after success, and it keeps the existing flow intact. The load-more path for req2 probably advances PageNum the same way; I still need to check that.

The refresh methods call DataSource.Clear() on the adapter but never notify it. The ListView keeps stale rows, or a row count that no longer matches the data, until the response calls NotifyDataSetChanged. I will call NotifyDataSetChanged right after each Clear, inside the existing null checks.

In OnActivityResult, the FEEDBACK case builds adapter2 from a list holding only the returned model when the feedback tab has never loaded. That adapter is then non-null, so CheckedChange probably no longer triggers the first load, and older feedback never appears. Calling Refresh2 in that case instead fetches page 1 from the server, which should include the new item together with the earlier ones, and leaves adapter creation to the normal response path. When adapter2 already exists, the item is still appended locally. The comments in the constructor and the FEEDBACK case need updating to match.

Tests should check these points. A failed load-more followed by a retry requests the same page again. A failed refresh leaves PageNum at 1. The list view is empty immediately after a refresh starts. Sending feedback before opening the feedback tab produces a list that contains both the new item and the earlier ones.